The property getters in the TwinCAT type-system wrappers put each native result into a local variable that shares the property's name and then return that local on the next line. The pattern repeats across many classes and adds noise. The getters should return the converted value directly, with behaviour unchanged.

In this class, the Name getter calls Native.ITcDataPtrValue_get_Name, throws through NativeException.Throw on a negative HRESULT, and converts str_Name with ToString. The DataPtr getter checks whether oIDataPtr_DataPtr holds a handle. If it does, it wraps the handle in a TcDataPointerImpl, and otherwise it yields null. Both getters assign the result to a local named after the property and return it on the next line. The local adds nothing. The same pattern appears in the symbol-link, interface-pointer, parameter, POU-info and module wrappers, so I am changing all of them together to keep the wrappers consistent.

I will return the expressions directly. The order of the calls, the error check, and the null-for-zero-handle conditional all stay the same. The string is still copied before the using block disposes the wrapper, because ToString runs inside the return expression. No existing test should need to change. A useful test would confirm that a zero DataPtr handle still returns null and that Name still returns the native string.